SortDescription equality is broken. `==` and `!=` both always return false, while `Equals(object)` always returns true. As a result, two sort descriptions can never be compared reliably. Equality should mean the same property name and the same direction, and it should behave the same way through the operators and through `Equals`.

Right now `==` returns false unconditionally and `!=` does too, so a value compares neither equal nor unequal to itself. `Equals(object)` returns true for anything, including null or an unrelated type. Any caller that looks for an existing sort in a list, or decides whether a sort changed, gets nonsense. I'll define `==` over the two fields that identify a sort, `propertyName` and `direction`, and make `!=` its negation so the two can't drift apart. `Equals` should type-check `obj` and then defer to `==`, so there is only one definition.

The `==` parameters aren't null-checked, so SortDescription is probably a struct. That needs confirming, because if it is a class, a null operand would throw. `GetHashCode` sits right below and isn't visible in full, so I still need to check that it is consistent with these two fields. Tests should cover these cases: matching name and direction compare equal, differing direction compares unequal, `!=` mirrors `==`, and `Equals` with null or another type returns false.